The two about-box commands, one for the main add-in and one for LorderoView, carry identical copies of the same Execute logic. Their behaviour should live in one shared place, so the two stay consistent and any future about command needs no further copy.

Today `CommandAbout` and `CommandAboutLorderoView` each implement `IExternalCommandHandler` on their own. The LorderoView one receives its dialog through its primary constructor, calls `dialog.ShowDialog()`, and returns `Result.Succeeded`. `CommandAbout` has the same shape with `DialogAbout`, and its body is probably the same. The only difference is the dialog type. I plan to move `Execute` into an abstract base that takes a shared `AboutDialog`, and reduce each command to a one-line subclass that passes its own dialog up. This only works if `DialogAbout` and `DialogAboutLorderoView` both derive from `AboutDialog` and it exposes `ShowDialog`, so that still needs a look.

I keep two distinct concrete classes instead of one class with an `AboutDialog` parameter. The commands are probably resolved by type, with the concrete dialog injected through the constructor, and the ribbon probably refers to them by class name. A single class would lose the link between each command and its dialog. Making the base abstract keeps it from being registered or resolved by itself. A test should check that each command shows its own dialog and still returns `Result.Succeeded`.